In the employee section of the totals grid, the local variable that holds each row's employee value is called `Proveedor` ("supplier"), borrowed from the payments section. A comment even has to explain the reuse. Readers can mistake it for supplier data. It should have a name that says it is the employee, with the grid output unchanged.

In this loop each row yields the payment form, the amount from `esd_cantidadm1` and the employee from `esd_empleado`. The employee string is kept in a local named `Proveedor` and written to the `dgvc3` cell. The comment says the name was reused from the payments section, where the same column holds the supplier name. Nothing breaks, but the name says "supplier" where the value is an employee, so whoever reads or changes this block has to trust the comment to follow it.

I'll rename the local to `Empleado`, update its one use in the `dgvc3` assignment, and cut the comment down so it no longer explains the reuse. I'm keeping the value in the third column rather than moving it, because that column placement is deliberate and the comment still explains it. Behaviour stays the same: the `Importe > 0` filter and the other cells are untouched. The compiler catches any leftover reference, so beyond a build the only thing to check is that `dgvc3` still shows the employee.